The personnel list form mishandles the keyboard and multi-selection. In multi-select mode every key the form does not act on is swallowed, so ordinary grid keys stop working. In single-select mode, Enter always runs the same action, even when the form is opened by an owner form or in select mode, where it should act like picking a person. Ticking a row that is already selected adds it to the selection a second time. All three should be fixed.

In `ProcessCmdKey`, anything that `Interfaces.DefaultShortCuts` does not consume goes into one of two branches. The existing comment says the multi-select branch returns true for every key, including Enter and keys it does not match. That is why the grid stops responding to its usual keys once `_SelectMulti` is on. The single-select branch already hands unmatched keys to the base handler. So after the select-all and deselect-all checks in the multi-select branch, I will return `base.ProcessCmdKey(ref msg, keyData)`, and I will reword the comment so it describes that both modes pass keys on. Enter in multi-select mode then also reaches the base handler. I need to make sure that does not trigger something unwanted on the grid.

In single-select mode, Enter always calls `SelectPersonnel`. There is also a method called `SelectPerosonel`. Its name is unclear, but it is probably the path that picks the row and returns it to the caller. When `_isOwner` or `_FlagSelect` is set, Enter should call that one. I still want to check that it matches what a double-click does in those modes. Finally, both places that add the current `DataRow` to `_SelectRows` add it blindly. Ticking a row twice, or ticking it through both paths, therefore stores duplicates, and a later `Remove` takes only one copy out. I will guard both adds with `Contains`. Reference equality works here because the row always comes from `dt.Rows`. Tests should cover three things: arrow keys still move through the grid in multi-select mode, Enter calls the right method depending on `_isOwner` or `_FlagSelect`, and selecting a row twice leaves exactly one entry.